A mobile number written with its country code, such as "+33 6 12 34 56 78", fails the mobile phone check and is refused, even though it is a common and valid way to write a number. It should be accepted the same way a "00"-prefixed international number already is.

Right now the mobile check strips dots, dashes, plus signs, parentheses and spaces with a regex, then looks at the leading digits. Numbers starting with "06" or "07" must be 10 digits long, and anything starting with "00" is accepted as international. Because the "+" is simply deleted, "+33 6 12 34 56 78" becomes "33612345678". That starts with neither prefix, so it is rejected. The existing comment even points this out.

The "+" means exactly what "00" means, so I'll detect a leading "+" on the original input, after TrimStart so leading spaces don't hide it, and put "00" in front of the stripped digits. That sends it down the existing international path without adding a separate country-code rule. The stripped string is then run back through IsPhoneNumber, so the 8–15 digit rule still applies, now with two extra digits counted. I'll update the comment and add a test asserting that "+33 6 12 34 56 78" passes IsMobilePhoneNumber.